The parallax backgrounds never show the last sprite in any theme's list. In Gothic levels, for example, "Backgrounds/Gothic3" never appears, however many times the game is started. The same holds for SciFi, City, Jungle, Egypt, Horror and Gothic2, and for the Mystery theme, which borrows from all of them. Artists add backgrounds expecting them to be used, so one in every list is silently wasted. Every entry in each theme's parallax list should be able to appear, with each chance roughly equal, while the rest of the theme selection works as it does now.

In the switch on WindowManager.CurrentTheme, each theme picks S1 and S2 by indexing its name array, such as GothicParalax or SciFiParalax, with Random.Range(0, X.Length - 1), then passes the name to Resources.Load<Sprite>. The Mystery theme first rolls Random.Range(0, 8) to choose a source array, then indexes that array the same way. So the same expression appears for both sprites in each of the seven named themes and in every arm of both Mystery switches.

The cause is the integer overload of Unity's Random.Range, whose upper bound is exclusive. With Length - 1 as the bound, the largest index it can return is Length - 2, so the last element is unreachable. The code already relies on the exclusive bound elsewhere: Random.Range(0, 8) in the Mystery branch yields 0 through 7, which reaches cases 1 to 7 and the default. The "- 1" in the index calls is therefore inconsistent with the rest of the file, probably written as if the bound were inclusive.

The fix is to pass X.Length as the upper bound everywhere, giving indices 0 through Length - 1. I thought about pulling the repeated expression into a small helper that picks a random entry from a string array. That would remove much duplication and stop this mistake from coming back. But the switch structure then becomes the obvious next thing to fold away, and I want this to stay a narrow bug fix that is easy to review. So I'm changing the bound in place in every occurrence: both S1 and S2 for the seven named themes, and all eight arms of each Mystery switch. I need to catch the two written without spaces, GothicParalax.Length-1 for S1 in the Gothic case and JungleParalax.Length-1 in the second Mystery switch, because a search for "Length - 1" would skip them.

Edge cases. For a one-element array, the old bound was 0. Unity probably returns the minimum when the bounds are equal, so those arrays likely worked by accident. The new bound of 1 gives index 0 cleanly. An empty array would still fail on indexing either way, so the arrays need at least one entry each, as they presumably have now. S1 and S2 remain independent draws and can land on the same sprite, as before. Nothing else in the selection logic changes, including the Mystery roll and its default arm.

I don't expect other files to need changes for the fix itself. Still, other places in the project that pick random entries from arrays may use the same Length - 1 pattern. They need a look, but I'll leave them for a separate pass.

The test should show that the last entry of a theme is now reachable. I'm adding a case to CameraRules that calls StartGame ten times and collects the sprite names from Parallax1 through Parallax5 into a HashSet. It then asserts that "Backgrounds/Gothic3" is among them, which assumes the test setup starts a Gothic level with Gothic3 as the final entry. Before the fix that name can never appear. After the fix, fifty draws make a miss very unlikely, though the test remains probabilistic, so I'll watch for flakiness. The assertion compares against sprite.name, so I should check that the loaded sprite's name matches the path string the test expects.